Lexer patterns can name macros as {Key} and ignore white space, so there is no simple way to build a pattern that matches a piece of text exactly, such as a keyword or delimiter with spaces, braces or '#'. A literal-escaping helper is wanted so generated patterns match their text literally.

RegexHelper checks lexer patterns, which are .NET regular expressions that may name macros as {Key}. Its MacroReference expression keeps any backslash-escaped character as it is and treats an unescaped {Name} as a macro. Nothing turns plain text into such a pattern. Since patterns ignore white space, a literal space would silently vanish, '#' would start a comment, and a brace would be read as a macro reference. Regex.Escape is the obvious tool, but I would rather control the set myself, because these patterns also carry macro braces and may end up inside character classes. So I escape backslash, the quantifier and grouping characters, both braces and both brackets, '^', '$', '.', '#' and '-'. Tab, newline and carriage return become \t, \n and \r. Any other white space gets a backslash in front, which .NET reads as the literal character. Null stays null.

A test should check a few things. Escaped text containing spaces, a tab, '#', '{Key}' and brackets should match exactly that text when compiled with white space ignored. Macro expansion should leave the escaped braces alone. Null should come back as null. Callers that now build patterns from literal text still need a look, so that they use this helper.